AnswerDialogs stops answering dialogs once every window that was open when it was called has been disposed. A modal that appears after those windows close, for example during shutdown or after one window replaces another, then goes unanswered and the test hangs. Such dialogs should still be answered.

Right now AnswerDialogs copies the windows open at call time into testWindows. On each tick it checks whether that list is non-empty and all of its forms are disposed. If so, it disposes the poll timer and returns. The idea was to keep one test's poll from answering the next test's windows. The heuristic ties the poll's lifetime to the wrong thing, though. When the starting form closes and a modal shows up afterwards, the timer is already gone. That happens with a confirmation raised while closing, or with a follow-up window that opens a dialog. The modal then blocks with nobody to answer it.

I could refine the heuristic by also tracking windows opened later, but that is still a guess about when a test is over. I'd rather drop the self-stop completely and let the poll keep running. The seen set still makes sure each modal is answered only once. I still need to check that the timer gets stopped or disposed somewhere, probably by the caller or in test teardown, because otherwise the poll can leak into later tests. A test should close the initial form, then show a modal, and expect its title to appear in the returned list.